Processing an award that has no bill of quantities currently fails while the summary/header node is being built. It should instead produce a summary node that simply has no totals. Separately, converting an award to a DA31 crashes when the award has AwardInfo but no quantity-determination info yet. Both cases should work without a preexisting BoQ or QtyDetermInfo, since such awards are valid input.

In the method that builds the summary node, the code calls BoQ.TotalsMarkupElements(parentInfo, gaeb) unconditionally, even though a later step in the same method already checks BoQ for null. So an award without a BoQ throws before it ever reaches that check. The simplest fix is to apply the same null test before adding the totals. The summary markup root and the element type are still set, and the AddText handling that follows is unchanged. I considered throwing a clearer exception instead, but the later null check shows that a missing BoQ is meant to be tolerated.

In the DA31 conversion, retDA31.QtyDetermInfo is assigned from this.QtyDetermInfo, and inside the AwardInfo branch ContrNo is written into it. That only works if QtyDetermInfo was already set, for example by Merge with a DA31. I will create an empty tgQtyDetermInfo on the award when it is null, before the assignment. The DA31 and the award then keep sharing the same object, which the existing comment relies on. Creating it only inside the AwardInfo branch would leave the DA31 with null whenever AwardInfo is absent, which keeps that case as it is. Tests should cover three things: a BoQ-less award yields a summary with no totals children, the DA31 conversion of an award with AwardInfo but no QtyDetermInfo carries ContrNo, and that object is the same instance as the award's.